On Mono, only the first document printed in a run gets the printer's default resolution. Every later document falls back to Mono's "Medium" 200 dpi. libgdiplus lays text out at the resolution it draws at, so a label whose text fits on screen can wrap differently on every print after the first, and differently in the print preview too. Every document, and its preview, should render at the printer's own default resolution, so they match what is actually printed.

On Mono, the print helper sets a MonoPrintController when running on Mono and then calls document.Print(). It never touches the document's resolution. Mono reads a printer's PPD only the first time it loads that printer in a run, and it keeps the result. Documents created after that are given "Medium", which is 200 dpi. Because libgdiplus lays text out at the resolution it draws at, a label fitted at one resolution wraps at another. I need the settings Mono kept from that first load. PrinterSettings exposes no public way to get them, so I reach through reflection to PrintingServicesUnix.installed_printers, look up the document's printer name (null is treated as empty), read its Settings field, and copy that PrinterResolution onto the document's DefaultPageSettings. If the type, the field, the entry or the settings is missing, the helper leaves the document alone, so it does no harm where the internals differ. I make it public because the preview form needs it too.

The preview form calls this helper before cloning the document, so the form's copy gets the resolution. It also wraps the preview's controller in a MonoPrintController, which needs a constructor that takes a target controller and passes IsPreview through. A test should first create a throwaway PrintDocument so Mono has already loaded the printer. It should then check that the document and the printed page both report 300 dpi, and that the preview lays out the supplier text the same way the printer does.